The level test classes each carry their own copy of a reflection helper for reading hidden fields and their own copy of a helper that moves Bobbin to an x position. The copies differ slightly, and edits have to be made several times. Both helpers should live in one shared place that every level test can use.

In the Levels5And6Tests class there is a private static Get<T> that reads a field by name with Public, NonPublic and Instance binding flags. There is also a Teleport(Player, int) that sets absPosition.X, puts relPosition.X at 400 and calls CorrectBGLoc. Levels3And4Tests has its own Get built on an Any constant. Levels1And2Tests has a Private<T> that also includes Static in its flags, plus its own identical Teleport. That is three ways to read a private field and two copies of the same teleport. I'll make Get and Teleport public statics on GameDriver, which every test already uses, and pull them into each class with using static. That is cleaner than a new base class.

The shared Get uses Public, NonPublic and Instance but not Static. Every field Private reads in Levels1And2Tests (loc, hp, XpBar, score, seeds, battleGroundMap, showScore) is read through an instance, so this probably does no harm, but it is worth a check. Levels1And2Tests also needs its Private calls renamed to Get. The test to rely on is that the existing suites still pass with no change in what they assert.